The service implementations contain many explicit casts that add nothing, such as wrapping a lambda in a full delegate-type cast before passing it to `GetTaskById` in the move-into-folder path. They make calls hard to read. The code should read cleanly and behave exactly as before.

In `MoveIntoFolder`, after the server returns a task reference, the code calls `_client.TaskService.GetTaskById` with the task's uid. It also passes a lambda that builds a `MoveTaskInfoImpl` from `cmdletTaskName`, `isRequestedAsync`, the moved object and `destination`. The lambda is wrapped in an explicit cast to the fully qualified `CmdletTaskInfoProvider` delegate type. The parameter type already gives the lambda its target, so the cast is noise. The same cleanup applies to the matching datacenter move call and to other redundant casts in sibling services.

I drop the cast and pass the bare lambda. The lambda body and its arguments stay unchanged. The one risk is overload resolution. If `GetTaskById` has more than one overload that could take a lambda in that position, the bare lambda could become ambiguous or bind to a different overload. I still need to check its overloads. A test should confirm that the task returned for a folder move still carries a `MoveTaskInfoImpl` with the same task name, async flag, objects and destination.